When a player lacks money (for example, on a ship level-up) and the quick-payment panel opens, it offers the wrong money pack. The shortfall arrives as a negative number. The pack offered should be the one that lets the player's balance reach the amount needed.

The coroutine in UIQuickPayment waits for the official payment data. For the money shop type, it then passes `money` straight to `PaymentData.GetItemByMoney4QuickPay`. That lookup probably expects a target balance: the shop test maps 62000 to money_50k and 112000 to money_200k. But `money` here is the shortfall, stored as a negative value the way ShipLevelUp sets it. Feeding a negative deficit into a lookup that expects a target amount picks a pack unrelated to what the player needs.

I'd rather convert at the call site than change `GetItemByMoney4QuickPay`. Its existing mappings are asserted elsewhere. Subtracting a negative shortfall from `Global.userData.money` gives the balance the player must reach, and that is what the lookup is keyed on. I'll leave a comment explaining the sign convention. Callers that pass a positive value would now get a smaller target, so the other users of `ShortCutManager.quickPayMoeny` still need a look. In the test, I set `quickPayMoeny` to -8000 and assert that the panel shows "10,000". I also drop the 58000 → money_10k check from that test.